The date display format editor dialog builds its preview cell from `DateTimeCellType` and `CellButtonVisibility` under the `CellType.Styles.EditingCellTypes` and `CellType.Styles` namespaces. The date cell type it should use lives under `GrapeCity.Wpf.SpreadSheet.CellType`. The dialog needs to reference that type so it builds and previews formats against the real cell type.

At the moment, `DateDisplayFormatEditorDialog` declares `_cellType` as `GrapeCity.Wpf.SpreadSheet.CellType.Styles.EditingCellTypes.DateTimeCellType`. When a field type is present, it creates that type with `DropDownButtonVisibility` set to `Styles.CellButtonVisibility.NotShow`, assigns it to cell [0, 0] of the preview workbook's active sheet, and puts `DateTime.Now` in that cell. I want the same behaviour, but built on `GrapeCity.Wpf.SpreadSheet.CellType.DateTimeCellType` and `CellType.CellButtonVisibility`. The sibling dialogs (`DateFormatEditorDialog`, and `MaskFormatEditorDialog` with `MaskCellType`) are getting the same retargeting, so all the format editors will agree.

I'm changing only the fully qualified names, not adding a using alias. The file already spells everything out in full, and an alias could become ambiguous. The hidden drop-down button still has to be honoured, so that the preview shows only the formatted text. I'll need to check that the CellType-namespace `CellButtonVisibility` has a `NotShow` member. A test should set a format on this dialog and confirm that cell [0, 0] holds a `CellType.DateTimeCellType` with the drop-down hidden and the current date shown.